When a stored procedure leaves its output parameter NULL, looking up a reference description or the last cheque number used throws an exception instead of returning a value. A NULL output should not crash the caller. It should give an empty reference description, and it should leave the last cheque number at its default of "0". Callers should get a usable result rather than an error.

Both commands in this file run a stored procedure and read a varchar output parameter. ReferenceDescriptionCommand reads @ReferenceDescription and the last-check-number command reads @LastCheckNumber, and each casts the Value straight to string. When the procedure does not set the output, or sets it to NULL, ADO.NET hands back DBNull.Value. The direct cast then throws InvalidCastException, and the existing comments already admit this. The fix is to read each value with `as string` and fall back when the result is null. I am not adding an explicit DBNull check. `as string` covers DBNull and a real null in one expression and keeps each assignment on a single line.

The two fallbacks differ on purpose. A missing description means nothing to show, so string.Empty fits. For the cheque number, _LastCheckNumberUsed already starts at "0" and its doc comment says that default applies only if the procedure never runs. I keep the current field value on NULL so that "0" still applies. The comment needs updating to say the default also covers a NULL output. Tests should run each procedure with a NULL output and assert an empty description and a cheque number of "0". They should also confirm that a non-null value still passes through unchanged.